When a drawing text paragraph unit starts and ends at the same entity, the code advancing to the next unit exists twice, once in the start branch and once at the end check. The two copies could drift apart. The advance should happen in one place with unchanged behaviour.

Right now the start branch calls ReplaceWithParagraphUnitContent. It then checks ParagraphUnitEndsAtEntity itself, calls _drawingWriterContext.MoveToNextDrawingTextParagraphUnit if that holds, and returns early. That early return is the only thing that stops the shared end check below from advancing a second time. The block of code after the start branch does the exact same check and advance. So the logic is duplicated, and the comment explains the duplication instead of removing it. I'll drop the inner check and the return so the start branch falls through to the shared end check. The guard clause that returns earlier inside the start branch stays as it is, and I'll reword the comment so it says the advance happens right after the content is written.

The behaviour has to match the current code in every case. If an entity only starts a unit, the content is written and the end check is false, so there is no advance. If an entity only ends a unit, it advances. If one entity both starts and ends a unit, the content is written and the unit advances exactly once. That last case is the one a test should pin down. It should check that a single-entity paragraph unit moves the context forward once, not twice, and not zero times. It should also check that the next unit's content lands on the following entity.